When a DXF export fails partway through, the error is logged and then swallowed, so the caller cannot tell that the export failed. The temporary helper objects added for the export are also left in the drawing, so a failed export changes the user's document. A failed export should report the failure to the caller and leave the drawing exactly as it was before.

By the time the try block starts, the helper objects have already been added to the drawing and recorded in ExportHelperOwners. A key whose value is sdDrawArea was added to the top-level list. A key whose value is an sdBlock went into that block's Children. The loop that removes them sits at the end of the try body. If anything throws, for example the layer table, control jumps to the catch. The catch only creates a BugLogger and returns normally, and the finally only closes the writer. The cleanup is skipped and the exception is lost. I am moving the removal loop into the finally, after writer.Close(), so it runs whether or not the export succeeds. The catch keeps logging but rethrows with a bare throw, so the original stack is kept. The writer is closed twice on success, once in the try and once in the finally. StreamWriter probably tolerates a repeated Close, but that is worth a look.

The comments above the try and above the loop need updating so they describe the new flow. The existing test should then build a filled circle on its own layer, so that a helper hatch is added. It should remove layer 3172 to force the failure. It should assert that ExportDrawing throws, that the only entity left is the sdCircle, and that the file can still be opened for writing.